In the command's execute method, the local flag holding the product activation state is named as if it recorded that a login was launched. That misleads readers about when the login-continue notice appears. The name should say what the value actually means.

In DoExecute, the code reads ProductActivator.ProductInitialActivated into a local called loginLaunched before base.DoExecute runs the update and activation checks. Afterward, ShowLoginContinue is called only if that flag was false, IsProductActivated() now returns true, and Controller.Connected is false. So the value is really "was the product already activated before this call." The name loginLaunched suggests something about login having started, which runs against the comment right beside it that describes capturing the activation state. Someone reading the condition could easily misjudge when the notice shows.

I'll rename the local to wasActivatedBefore and change only its declaration and its one use in the condition. The order of the calls and the condition logic stay the same, so behavior does not change. No test needs new expectations. Existing coverage of the notice should still pass: it appears when this call newly activates the product and no session is connected, and it stays hidden when the product was already activated.